The Preview window can't be closed from inside the dialog. There is no button for it, and pressing Escape does nothing. It should have a visible Close button, labelled in English or Chinese to match the current language, and Escape should close the window too.

Right now PreviewForm holds only CBProgram and PnlScreen in a 960×570 client area. Nothing in it dismisses the dialog, so the user has to use the title bar. I'm adding a Button docked to the bottom. It gets DialogResult.Cancel, and it becomes the form's CancelButton so Escape triggers it as well. Its text follows Common.mIsEnglish, the same as the form title. I'm raising the client height to 590 so the button doesn't eat into the preview area. That 20 pixels is probably close to a default button height, but I should check it visually.

Docking order matters. Controls added later dock first, so adding BtnClose last puts it at the very bottom, below the other controls. PnlScreen will shrink a little when the button takes space, which fires ShowProgram through Resize. That should be harmless, but I'll confirm it. A test should check three things: Escape closes the form with DialogResult.Cancel, the label follows the language setting, and the preview panel keeps its intended size.